Three small defects in the AI services editor code need fixing. Selecting an actor can hand a null entity to the selection manager and zoom when the scene lookup finds nothing. The instance characters' PlayLength shrinks to the earliest reported end time, so the sequence plays too short. Behavior tree map streams are never disposed after deserialization. Each should behave correctly: no null selection, a play length that covers the latest end, and streams closed after use.

The actor select handler maps Actor to an EntityReference and checks that it is not null. It then calls scene.FindEntity and passes the result straight to SetMainSelection and ZoomToSelected. The comment there even notes that the other select handlers check the found entity for null and this one does not. A reference that maps but no longer resolves in the scene therefore produces a selection array that holds null. I'll add the same null guard the comment says the other handlers use, and update the comment to match. That is simpler than making a shared helper for one spot.

In the end-actor path, PlayLength is set with Math.Min against gameTimeDouble, so it can only move toward the earliest end time. What we actually want is for the play length to cover every actor's end, so it should be Math.Max. One edge case still needs a look: if PlayLength starts at zero, Max works naturally, but if it starts at some sentinel, I'll check how it is initialized. A test should end two actors at different times and assert that PlayLength equals the later one.

The behaviorTreeMapStreams Select deserializes each stream and leaves it open. Wrapping the body of the lambda in a using on x disposes each stream once it has been read. Because Select is lazy, disposal happens per item as the foreach enumerates. That is fine as long as nothing enumerates behaviorTreeMaps twice, and I'll confirm that. A second enumeration would deserialize again from streams that are already disposed.